IsIncorporated returns the opposite of what its name promises. It reports true for a moral actor that has no federal, Ontario or Quebec enterprise number, and false for one that has such a number. Callers asking whether an actor is incorporated get inverted answers. It should return true exactly when one of those numbers is present.

Right now IsIncorporated negates an Any over actor.IdNumbers. That Any matches descriptors whose SystemId is FederalEnterpriseNumber, OntarioEnterpriseNumber or QuebecEnterpriseNumber. So the method answers "not incorporated" and the doc comment describes that inverted meaning. An actor holding an enterprise number is registered with one of those jurisdictions, which is what "incorporated" means here. I am dropping the negation so the Any result is returned directly, and I am rewriting the summary to say "has" a number. The null behaviour stays the same: a null actor still throws when IdNumbers is read, and the comment keeps saying so.

Existing callers may have been written around the inverted result, perhaps by negating it themselves. I still need to search the callers and check each one. A test should cover four cases: an actor with each of the three number types returns true, an actor with only other id numbers returns false, an actor with an empty IdNumbers returns false, and a null actor throws.